When a message runs out of retries it is reported as a rejected submit, but the report carries a DeliveryFailed status, so anything that reads the status gets a different outcome than the rejection it came with. The guard that skips the "no real queue" value should also use the member that actually stands for no queue. Both should be consistent.

Once the maximum number of tries is exceeded, the handler logs a trace message, removes the task from its queue, builds an OzSubmitReport with SubmitStatusType.DeliveryFailed, and passes it to Msg.ReportSubmitRejected. The call and the status disagree. Calling a delivery-failure path instead would be wrong, because the message was never submitted, so a rejection is the correct outcome. I keep the call and set the status to Rejected, and I shorten the comment so it no longer promises DeliveryFailed. The log text and the queue removal stay as they are.

RequestProcessingForQueue returns early for OzQType.Unknown, and its summary describes Unknown as no real queue. The member meant for that is None, so I switch both the check and the comment to None. Related files get similar enum alignments, such as Submitted, DoNothing and Connecting. Other uses of OzQType.Unknown probably need a look too.

A test should check two things. First, that exhausting the retries removes the task and produces a report with Rejected status through ReportSubmitRejected. Second, that RequestProcessingForQueue(OzQType.None) does nothing.